When the editor draws polygon points and lines, it reads each record's selection state from a freshly allocated copy of that record. The other fields are read in place in the same byte array. The selection check should read directly at the record's offset. This avoids a per-record allocation and copy in the drawing loop and keeps the access style consistent.

Polygon.IsSelected today only takes a byte array and reads the command word at C_Commands_Pos from index zero. Because of that, the drawing code in the editor view allocates a Polygon.Length buffer for every record, copies the record out of aBytes starting at i, and passes the copy. IsDown, by contrast, already takes the array plus a start index. I'll add an IsSelected overload taking aStartIndex that reads the UInt32 at aStartIndex + C_Commands_Pos and tests bit 0x0010 with Formulary.BitNr.IsOne, exactly as the existing one does. The single-argument version stays for other callers.

The copy was clamped with Math.Min against the remaining length. The new read is not clamped, so a truncated final record would now throw where the old code read zeros. That is probably fine, since IsDown already reads at i the same way, but it is worth a look. The call site then drops the copy. A test should confirm that both overloads agree for records at non-zero offsets, with the flag both set and cleared.